The Packeta parcel-preparation view no longer fits the shared carrier status types. It still uses the old Packeta-only names for preparation states, for the user's choices when a parcel is registered but has no tracking number yet, and for the label-download result. Other carriers such as Ruch and Raben are being moved to one common set of statuses. Packeta should use that same set, with choice names that say what each button does. The behaviour should stay the same: the same prompts, the same loop exits, and the same history writes.

Today the Packeta flow sends a list to the carrier and then branches on `stan.Status`. When the carrier has accepted the parcel but has not issued a number, the status is checked against `BladPrzyWysylaniu`, which means "error while sending". That name misdescribes the situation. The same confusion runs through the rest of the file. Success is `Zakonczony`, a successful delete resets the status to `Rozpoczety`, and cancelling sets `Anulowany`. Ruch calls success `Powodzenie` and Raben calls it `Wyslany`. These are three words for the same outcome across carriers. Now that the status enum is being unified, those old names are the wrong ones to write against.

I'll map each state by its meaning. The registered-but-no-number state becomes `ZarejestrowanoListBrakNumeru`, both in the guard on the inner loop and where the loop re-enters it. There are two such re-entries. One is the "save and stop" choice, where the status is deliberately left as not confirmed by the carrier so the history entry shows it. The other is a failed delete, which keeps the prompt coming back. Success becomes `PrzygotowanoList` in three places: the check after `SprawdzCzyJestJuzList`, the `else if` branch, and the guard before `ZapiszListWBazie` and the label download. The label result compares against `StatusPobraniaEtykiety.Pobrano` instead of `Sukces`. User cancel becomes `AnulowanePrzezUzytkownika`.

One mapping needs care. After a successful delete, the status used to go back to "started". There is no such neutral state in the common set I'm using, so I set it to `Blad`. The id is cleared, the deletion message is added to `Bledy`, and the form reopens so the user can correct the data. I still need to check how the outer loop treats `Blad`. It must reopen the form with those messages and not abort, or this branch changes behaviour.

The choice enum `BrakListuPacketaCoDalej` gets names that match its buttons. `ZmienEdytuj` becomes `Anuluj`, which is honest because the code comment already says there is no way back to editing. `SprawdzCzyNadaloSieList` becomes `SprawdzStatus`, `IgnorujListUTworzNowyList` becomes `UtworzKolejny`, and `ListNadanyWlasnorecznie` becomes `ZapiszPrzerwij`. The default button stays the cancel option, and the save-and-stop option is still offered only when `czyDoZbioruDokumentow` is false.

I could keep the old names as obsolete aliases in the enum, or map statuses in a thin layer inside each carrier. Either would leave several names for one state, which is exactly what is causing confusion now. Renaming at each use is mechanical, and the compiler will flag any name I miss. The imports also change. `DorvaTor.Model.PRZEWOZNIK.COMMON` is where the shared types probably live now, and the unused `DevExpress.Pdf.Native` and `Packeta.API_Call` imports go. The other carrier views and the SUUS view model are being aligned in the same sweep. Any remaining reference to the Packeta choice enum elsewhere still needs a look.

Tests should pin down the outcome of each choice in the no-number loop. Cancel returns false and writes nothing to history. Checking the status leaves both loops only when it comes back as prepared, and otherwise re-prompts with fresh errors. Save-and-stop writes history with the registered-but-no-number status and returns true. A successful delete clears `IdPaczki` and `IdListuOperator` and reopens the form with the deletion message. A failed delete keeps prompting. Create-another zeroes the parcel id. Finally, a failed label download after a successful preparation is only reported: the history record is already written and the method still returns true.